When a center-identity request is built for a link whose person is not in the current person list, the code dereferences a null person row and fails. The request should still go out, taking its expected record revision from the link row.

Right now expectedRecordRevision is taken from the link's "recordRevision" when `selected` is non-null, meaning renew or unlink. Otherwise it comes from `person!.Value<int>("revision")`. The null-forgiving operator hides the case where `person` is null. When the person is not listed, that branch throws instead of producing a revision. If a link row exists in that case, it carries the record revision the server will check.

I plan to widen the condition to `selected != null || person == null`, so the link row's recordRevision is used whenever no person row is available. That lets me drop the `!` on `person`. I also need to update the comment so it says the link row is the fallback. One edge remains. If both `person` and `link` are null, `link!` still throws. I should check whether callers rule that out. A test should build the request with a link present and person null, and assert that expectedRecordRevision equals the link's recordRevision. It should also confirm that the new-link path with a listed person still uses the person's revision.